The battle code hardcodes party and enemy slot counts as bare numbers: 4 for the main party, 5 for enemy positions, and 9 for actor arrays. These appear in loop bounds, array sizes, and the sizes handed to the special-action calculation. Nothing ties them together. Changing the party or enemy size would mean hunting down every literal by hand, and one missed spot would cause silent misbehaviour or out-of-range indexing. Every place that means "main party size", "enemy slot count" or "actor count" should take that value from a single shared definition. Battle behaviour must stay exactly the same.

In this file the support-hit record allocates its Hit array with a literal 5. The "all" routines then loop with their own literals. calcActionSamuraiEnemyAll, calcSupportActionSamuraiEnemyAll, calcSupportActionEnemyPartyAll, and the confused-enemy loop around line 438 all iterate to 5 over m_Enemy. The party-wide routines iterate to 4 over m_Player.Deck.getSamurai. Each number encodes a game rule, five enemy positions or four main deck members, but nothing in the code says so. The only hint is comments like "Loops over all five enemy slots."

The real problem is that these numbers are repeated across several battle files. The sibling files have the same 4s and 5s in their damage-total loops, their cooperation checks, the m_SpecialAction.SamuraiMax/EnemyMax assignments, and the big allocation block in the battle initializer. That block sizes m_Enemy, m_Hit, m_Damage and the other per-enemy arrays with 5, and the actor arrays with 9. If an array size and a loop bound drift apart, the result is an index error, or slots that quietly go unprocessed. The fix is to name each quantity once and reference it everywhere. I'll use Constants.ENEMY_MAX for enemy slots, Constants.DECK_MAX_MAIN for the main party, and Constants.c_ActorMax for the actor count. Those names exist alongside this change in the other battle files. I'll check their values so they stay at 5, 4 and 9, and confirm that ENEMY_MAX and DECK_MAX_MAIN aren't already defined somewhere with different meanings.

I could compute bounds from array lengths instead, for example m_Enemy.Length. That works for enemies but not for the party, because the deck is reached through getSamurai(pi), not a local array. The deck may also hold more than the main four, so a deck-size property could be the wrong bound. A named constant keeps "main party" distinct from "whole deck", and it applies the same way across every file.

One subtlety is cSupportHit.Hit. Its comment says five slots cover up to five enemies and up to four party members. So the array is deliberately shared between both sides and sized to the larger one. Sizing it by ENEMY_MAX is correct only while ENEMY_MAX is at least DECK_MAX_MAIN. I'll keep that assumption in mind, and ideally assert it, because a future party-size change could otherwise overflow Hit when it's indexed by party member. The comment should also say that the size comes from the enemy maximum. The other bounds are straight substitutions with no change in meaning. The remaining hardcoded loops in further battle files need the same treatment for consistency.

Tests should show that behaviour is unchanged. An all-enemy attack should still touch exactly the living occupants of every enemy slot. A party-all heal or support should still reach all four main members and skip dead or empty ones. The constants themselves should be pinned at 5, 4 and 9, and a test should check that ENEMY_MAX is at least DECK_MAX_MAIN, since cSupportHit.Hit depends on that.